When the DF result label's median line is turned off in the label dialog, a room that fails the DF criterion still shows its area lines uncoloured. Failing area lines should be marked whether or not the median is shown, the same way other labels mark their failures.

In this label-building code, the DF area text (the prefix, result, min prefix and min result) is put together inside the showDFArea branch. The failure flag shouldColourText, which is set from showFailures and pRD.PassOrFail != 1, is only assigned inside the following median branch, next to the MDF label and shouldColourMDFLabel. If the median is hidden, that branch never runs, so shouldColourText stays false and a failing room's area lines are not marked. The colouring depends on the median setting even though it is about the area lines.

The fix is to set shouldColourText inside the showDFArea branch, where the text it colours is created. The median branch then only decides shouldColourMDFLabel, which correctly compares MedianDf against ReqADF. With the area hidden, shouldColourText stays false, which is what should happen. For the test, I take a side-lit EN 17037 room whose min-target coverage is 50%, so it fails. I build the label with showFailures on and showDFSDAMedian off, and check that the area lines are marked as failed.